The dovetail macro file no longer builds because it still uses the old boolean operation names, eUnion and eDifference, on the eBooleanOperation type it references. It should use that type's current member names. The generated dovetail geometry must stay the same: the second dovetail solid is still joined to the node, and the node is still subtracted from the workpiece.

This builder adds dovetailSolid2, which carries a translation movement, to cnc_Orig.Solids as a union. After the rotations and translations on cnc_Orig, it registers cnc_Orig in cnc.Clients as a difference. Both assignments use eUnion and eDifference on an unqualified eBooleanOperation, and those members are now missing. The fix is a pure rename with no change in meaning: union stays union and difference stays difference. Swapping the two would invert the cut, so I have to keep each one paired correctly.

The naming differs across the codebase. Code that uses Torvolio.CyNcStruct.eBooleanOperation uses Plus and Minus. Other files use plus or eDiff. The Drilling macros use ADD and CUT, and the sibling Dovetail builder uses CUT. So I need to confirm which enum this file's using directives resolve to before I pick ADD and CUT, rather than copying names from a neighbouring file. I prefer that to adding compatibility aliases to the enum, because aliases would keep stale names in use. A test should check that the project compiles and that the dovetail node's resulting solid is unchanged: the second solid is still added and the whole node is still cut away.